When a map layer's feature class name has neither a schema prefix ("Schema:Class") nor a "CalcProp" part, the job renderer stops with an error in the general catch, and nothing gets marked for that job. Such layers should be handled like any other: their class name is compared as-is against the configured line feature class names. That way deleted features on them, such as LM_CP_PCP, still get their erased-element markers.

Today each layer's FeatureClassName is reduced to a bare class name before it is compared with the configured names. If there is no ':', the code assumes the name contains "CalcProp" preceded by one separator character, and cuts it with Remove(IndexOf("CalcProp") - 1). For a plain name like "LM_CP_PCP", IndexOf returns -1, so Remove gets -2 and throws. The outer catch then ends the whole run, not just that layer. A name that starts with "CalcProp" fails too, because Remove gets -1.

I'll take the CalcProp branch only when there is no ':' and "CalcProp" appears at an index greater than 0. Every other case falls through to the existing schema-stripping branch. With i == -1, that branch calls Remove(0, 0), so the name stays whole and matches the configured class directly. I prefer this to wrapping things in a try/catch or adding a third branch, because the else path already produces the right result. The same guard is needed at both spots in this file and at both spots in the renderer class that repeats this logic. Those copies should stay identical, and their comments describing the crash need rewriting. A test should render a deleted LM_CP_PCP feature on a layer whose class name has no schema. It should check that the run completes and that lm_ErasedElements holds a block reference at its position (X 40) alongside the existing one (X 10).